The `MouseDown` alias for the item's pressed state sits among the unrelated sub-menu and rectangle aliases, far from the other pressed-state accessors. It should live next to them, so readers find all pressed-state access in one place. Behaviour must not change.

Right now the class exposes `Pressed` in three ways. There is the getter `d()`, the setter `d(bool)`, and the ref property `MouseDown`. The first two sit beside the `Hot` accessors `c()`/`c(bool)`. `MouseDown` instead lives in a later block with `e`, `Expanded` and the `ImageRectangle`/`TextRectangle`/`DropDownRectangle` ref aliases. The comment above that block is hard to follow, so it explains little about why `MouseDown` was put there. Anyone reading the pressed-state code near `d()` misses that a writable ref alias exists.

I'll move the `MouseDown` ref property so it sits right after the `d` accessors. Its signature stays the same: it still returns `ref this.Pressed`. I'm moving it rather than turning it into a plain get/set property or folding it into `d`, because callers may take the ref or assign through it, and that must keep working. A member's position has no effect on how C# resolves it, so other files need no edits. The only thing to check is that the build stays clean. A test should confirm that writing through `MouseDown` still updates `Pressed`, and that `d()` reads the same value.